With several worker threads, the completed-task count handed to the progress callback is unreliable. Values can repeat or skip, and the final total may be wrong. Progress reporting should show an exact, increasing count of finished items. The check for which threads get started should also be based on the task count.

Each worker runs runFun on its items and then does taskOKnum++ on a field shared across threads. That increment is a read-modify-write and is not atomic, so two workers can lose an update. Worse, each worker then reads taskOKnum again when it calls msgCon.Invoke. By that point another thread may have bumped the value, so msgFun can get a duplicate or skip a number. I'll use Interlocked.Increment and keep its return value in a local. Then the worker passes exactly the count it produced to Invoke. A lock would also work, but it is heavier for a single counter. Although Invoke blocks the worker until msgFun runs on the UI thread, callbacks may still arrive out of order, though every value in the range appears exactly once.

In the thread-start loop, the guard compares i against funs.Count. I'll switch it to taskCount so the condition matches the count used everywhere else. I should check that taskCount is set from the same collection before this loop runs. A test should run many items on several threads and assert that the set of counts msgFun receives is exactly 1 through taskCount with no duplicates. It should also cover more threads than items.